The two protected virtual handlers for a successful purchase and a successful inventory query use parameter names that differ from the naming style wanted for these callback handlers. They should follow one consistent naming style without changing what either handler does.

Right now `IAP_PurchaseSucceded` takes a `Purchase` named `purchase` and passes it straight to `OpenIAB.consumeProduct`, so the product can be bought again. `QueryInventorySucceded` takes an `Inventory` named `inventory`, calls `GetAllPurchases()` on it, and loops over the result. Nothing is broken. The only issue is naming: these methods are event-style callbacks, and I want their parameter names to match the generic naming that callback handlers in this codebase probably use. That makes them read consistently and makes overriding them simpler. I'm renaming only the parameters and their uses inside each body; the logic stays exactly the same.

C# parameter names are part of what callers can see. Any call that passes these arguments by name would stop compiling after the rename, so I still need to check for that. Overrides in subclasses that keep the old names will still compile, but they may produce naming-mismatch warnings. No new test is needed beyond a clean build. Existing behaviour should stay covered: a successful purchase is still consumed, and the inventory query still walks over every purchase.